The geometry tests carry checks that go beyond what the test suite is meant to pin down. One test about turning SQL geography into polylines also measures the length of a spherical line between two coordinates. Next to it sits a whole border-crossing scenario (J9), with its own helper types, that walks a path through two neighbouring areas. The same kind of out-of-scope checks exist in other test files too. These should come out, so that each test covers only the behaviour it is named for and the suite stays focused and easy to maintain.

The polyline test ends with the LINESTRING case: it parses "LINESTRING (8 50, 9 51)" and expects a single ASSegment from ASPolyline.FromGeography. After that it goes further. It builds a SqlGeography line with ASSphereCoord2D.GetSpatialLineTo from (50, 8) to (51, 8) and asserts that STLength comes to about 111.2 km. That checks spherical distance, not conversion from geography, so it does not belong in a test about FromGeography. Below that test the file defines a PathPoint class implementing IPathPoint, a TwoAreas subclass of ASBorderIntersectionCalculator<string> built from two adjacent WKT squares, and the J9 fact. J9 asserts a first path point at key 0.0, a single crossing from "A" into "B" at longitude 10 with fraction 0.5, and three entries in total.

I am taking out the trailing length assertion and the whole J9 block, helpers included. I am not rewriting J9 to be smaller. Its TwoAreas class reimplements locateArea and locateIntersections with its own rounding of distance over length. So it mostly tests a harness written inside the test, not a path the program itself takes. Patching it would keep that weakness. The same pruning applies in the other test files that have similar stray checks, such as the data contract round trip and the GeoTools error-code test.

Edge cases are mostly about what else leans on these pieces. I still need to check that nothing else in this file uses PathPoint or TwoAreas before deleting them. Once they are gone, the using directives for collections, LINQ and tuples may be unused and could be tidied. I should also check whether the intersection calculator still has coverage somewhere else, rather than assume it does. The J10 test that follows has to stay as it is, and the closing brace of the polyline test has to stay in place.

No new test is needed here. The thing to confirm is that the polyline test still asserts a single ASSegment for the two-point LINESTRING, and that the file builds and the remaining facts pass without the helpers.